The X axis field that holds the index of the currently rendered visible range (the scale break segment) has an opaque name, `rbqio`. Every renderer that clips series, markers or bands to the current segment has to read it, and the name says nothing about what it is. Give it a descriptive name that matches the rest of the axis fields, so the segment clipping code can be read and maintained.

In this renderer, the clipping code reads `axisX.rbqio` in two places. When drawing behind the series, it indexes `m_segments.ListVisibleRangePage0` with that value to get the segment's `DrawRectangle`, and it does so without a range check. In mode 0 it first checks `0 <= rbqio < axisSegmentCount` and only then takes the segment. I rename the field to `m_iVisibleRangeIndex0`. That follows the `m_` field style of `m_segments` and `m_dMinimum`, and it ties the field to `ListVisibleRangePage0`. This is a pure rename, so behaviour must not change. The unchecked lookup stays exactly as it is, and I do not change any comparison or bound.

The field is shared, so every reader and writer has to move with it. That includes the loop that sets the index for each visible range before rendering, and the fallback that sets it to 0 when there are no segments. It also includes the clipping in the high/low, error-bar and other series renderers. The remaining files still need a look so that nothing refers to the old name. Unrelated opaque names such as `DefaultColors.rbipu` can be renamed in the same pass. A test should pin down that series drawn across scale breaks, on normal and on reversed axes, still clip to the same segment rectangles as before.